Across the Logic project, many methods compute a value, put it in a throwaway local such as `c`, `_x`, `test`, `d`, `value`, `data`, `p` or `text`, and then return that local on the next line. This adds noise and makes the complex-number, phase-wrapping and level-reporting helpers harder to read. It probably also triggers the IDE's "simplify return" suggestion. I want these methods to return the expression directly, with identical results and public signatures, so the code reads more cleanly.

In the Complex class, `Divide`, `CreateHukusoKyoyaku`, the phase-wrapping helper and `getPhaseNew1` all build a result and hold it in a local used only by the next `return`. `getPhaseNew1` subtracts or adds `n * Math.PI` when x is beyond ±π. The method that calls `Math.Atan(I / R)`, then `Math.Tan`, then `Math.Atan` again does the same thing, and so does the fallback branch that returns `getPhaseOld()`. None of these locals is read twice or changes type. For example, `double _x` gets a double expression, and `var test` is already a double. So inlining them changes no behaviour. I keep locals that feed a later expression, such as `phi`, `tan`, `n`, `re` and `im`, and the `p` and `a` in `GetPeakLevel`/`GetAverageLevel`, which feed the string formatting. I don't collapse those into one expression, because that would hurt readability rather than help it.

I apply the same edit elsewhere: the TSP dB property, the speaker-impedance IFFT return, the RMS helpers, the `App2504` memory readers, and the peak/average level methods. Each one is a literal swap of "assign then return" for "return expression". The implicit conversions are the same as before (for example `int` constants times doubles), and each expression is still evaluated exactly once. There is nothing new to test. Existing tests, or a quick check that the phase wrapping and division give the same outputs for a few values near ±π and for negative inputs, should still pass unchanged.